In the item movement window, rows that cancel an invoice appear on the wrong side. A cancelled sales invoice is already recorded with its incoming and outgoing figures swapped to reverse the original. But its type name still contains the word for sales or purchases, so the window treats it like a normal sale or purchase and moves the figures back. The cancellation then counts in the same direction as the invoice it cancels, and the item's quantities and balances are wrong. Cancellation rows should show their amounts exactly as stored.

NormalizeMovementAmounts trims the movement type name and sorts it by substring match. A name is incoming if it is a sales return or contains the words for opening balance, purchases (but not purchase return) or incoming transfer. A name is outgoing if it is a purchase return or contains the words for damaged, sales (but not sales return), point of sale, restaurants or one of the outgoing transfer phrases. Each amount is then taken from its own column when non-zero, otherwise from the opposite column, and placed on the chosen side. Names that match neither list come back unchanged.

The problem is the invoice cancellations, whose type names begin with "إلغاء". A name like "إلغاء فاتورة مبيعات" contains "مبيعات", so it is classed as outgoing. Cancellations are deliberately stored with incoming and outgoing swapped. Because of the fallback to the opposite column, normalization moves the reversed figures back onto the outgoing side. That undoes the reversal, and the cancellation doubles the original movement instead of offsetting it. The same happens for purchase cancellations on the incoming side, and for cancelled returns.

I want cancellations to take the existing "matches neither list" path, so their stored sides are kept. I will test the trimmed name with StartsWith on "إلغاء" and AND the negation of that test into both classification expressions. Doing it at the classification level is simpler than adding exclusions next to each keyword, and it also covers cancelled returns, point-of-sale types and transfers without listing them. I am choosing StartsWith over Contains on purpose: the prefix marks a cancellation type, and a loose substring match could one day catch an unrelated name that merely mentions the word. The name is already trimmed, so leading spaces do not break the prefix test. The doc comment needs a line saying that cancellations are returned as stored. Code that computes running balances from these tuples probably needs no change, but I should check that it does not classify cancellations again on its own terms.

A test should check four things. A cancellation of a sales invoice keeps its amounts on the sides where they are stored, and the same holds for a cancellation of a purchase invoice. Plain sales and purchases still normalize as before. Sales and purchase returns still land incoming and outgoing respectively. I should also cover a name with leading whitespace before the cancellation word.